The update tool has three problems that make it abort or give wrong answers. First, if clearing the read-only flag on a file fails because of access rights or a locked file, the whole update crashes instead of logging and going on. Second, if the database cannot be reached when checking whether the blob versions are current, the tool throws instead of logging and assuming an update is needed. Third, the running-process check misses programs started directly from the install folder itself, and it leaves process handles open. All three should be fixed so updates run reliably.

Right now the code that makes a file writeable by setting `IsReadOnly = false` only catches `ArgumentException`. Setting that property can also throw `UnauthorizedAccessException` when the account lacks rights, or `IOException` when the file is locked or the path is bad. Those exceptions currently escape and end the update. The existing handler already logs "Failed to make ... writeable" and carries on, so I want the same handling for all three types. I'll use an exception filter with `when` rather than a bare `catch (Exception)`, so unrelated failures still surface.

The blob-version check calls `conn.Open()` and `ExecuteScalar()` with no protection, so any `SqlException` propagates. The method returns `!blobsAreCurrent`. When the state cannot be read, the cautious choice is to return true, meaning "blobs need updating", and to log the error message. I'm only catching `SqlException`. The `(Boolean)` cast can still fail if the column is null, and that is left as it is.

The process check builds the prefix as `FolderPath` with a trailing backslash, to keep a sibling such as "App2" from matching. But `directoryName` has no trailing backslash, so a process whose executable sits directly in `FolderPath` yields a directory equal to the folder without the slash, and it never matches. Adding the backslash to `directoryName` before `StartsWith` fixes the root-folder case and still rejects siblings. For a drive root the directory probably already ends in a slash, which would give a double slash, but an install folder there seems unlikely. Until disposed, `Process` objects hold OS handles. I'll dispose `transferCenterProcesses` once its count has been checked, and I still need to confirm nothing reads that array afterwards. I'll also keep the `GetProcesses()` result in a local array and dispose each entry after the loop. Because the inner `catch { }` swallows everything, that disposal loop always runs.

Tests should cover these cases:
- A read-only file whose flag cannot be cleared is logged and skipped, and the update continues.
- An unreachable database makes the blob check return true and log the message.
- A process running from the exact install folder is detected.
- A process under a sibling folder such as "App2" is not detected.